When a folder holds another machine's report archive whose name ends in a digit, that archive still counts toward the next run's numbering. A second run on this machine should be named after this machine's own archives only, e.g. first archive plus "_1".

Right now the archive-naming code scans the IDR_*.zip files and keeps any whose base name ends in a digit as a candidate for the next suffix, even when it belongs to another serial number. So a stray IDR_OTHERMACHINESERIAL_7.zip left in the application folder can push this machine's next archive to a number taken from the other machine. The fix is to keep only names starting with IDR_, this serial and an underscore before looking at the trailing digit. That is tighter than dropping the digit check, and it keeps the existing suffix logic as it is.

In the test, after the first run I write an empty IDR_OTHERMACHINESERIAL_7.zip into run.AppDir, run again, and assert the zips are exactly the first archive, its "_1" follow-on and the foreign file, untouched. That shows the other serial's 7 does not affect the number and that the foreign file is left in place.